Several names in the Fusion extension code are misspelled or misleading, which makes the code harder to read and search. The private helper that finds or creates the tool window is spelled "Winodow". A local variable holding the editor adapters factory service is called textEditor, as if it were an editor. The process-exit handler's sender parameter is capitalized, against C# convention. I want these names corrected so they read properly, with no change in behavior.

The private helper that Init calls before starting the background RPC writer loop is misspelled as InitToolWinodow. It finds or creates the PriteDorToolWindow only when WorkspaceManager reports a valid workspace. Its name also appears inside the nameof passed to ThreadHelper.ThrowIfNotOnUIThread, so the misspelling would leak into any exception message from that call. The fix is to rename the method and update both the call in Init and the nameof argument. Because I'm using nameof rather than a string literal, the compiler keeps the message in step with the new name.

In the method that resolves the active text view, the value fetched from IComponentModel is an IVsEditorAdaptersFactoryService, but the local holding it is called textEditor. That reads as if it were an editor or view, and it sits right next to wpfTextView, which really is the view. Calling it editorAdaptersFactory matches its type and makes the step that gets the WPF view from the VS text view easy to follow. OnProcessExited takes a parameter named Sender. That breaks camelCase parameter naming, so it should be sender. Renaming an event-handler parameter does not affect how it subscribes to Process.Exited, and the body probably never reads it, but I'll confirm that.

All of these are private or local names, so no callers outside this class should be affected. A project-wide search for the old method name will still confirm that nothing else, such as reflection or logging strings, refers to it. No test needs behavior changes. The build succeeding is the check, along with existing tests around Init still passing.